In the classic dance page, tiles record their original positions before the grid has laid them out, so the stored positions are wrong. Also, moving right triggers a page advance on the wrong tiles instead of when the selection crosses onto the next page. Both should behave correctly.

Init sets the grid's cell size and position, then starts DelayGridReposition, which lays the tiles out a frame later. It then immediately calls SetOriPosition on every item, so each tile records its pre-layout position. I'll call grid.Reposition() synchronously before the loop so the recorded positions match the final layout. I'll keep the delayed coroutine as a second pass in case anything changes over the next frame. The children page gets the same fix.

The move-right handler advances CurPageIndex when the new index is in a page's last row and not in the last column. That is unrelated to page boundaries: the page changes repeatedly while the selection stays on the same page. A page holds ColumnLimit * RowLimit tiles, so the selection crosses a page exactly when the new index is a multiple of that product. Index 0 never triggers this, because the handler only increments. A test should step right across a full page and check that CurPageIndex changes exactly once, on the first tile of the next page.